The "Control Panel" entry in the forum navigation menu links to a hard-coded admin path built from a backslash-separated string. The link should go to the admin control panel home page through the site's normal page-resolution mechanism, so it keeps working if that page moves or is mapped differently.

Right now, when the current user has SiteAdministratorPermission, the menu builder adds a "Control Panel" item whose URL comes from Globals.UriHelper("~\\admin\\index.aspx"). That is a literal path with backslashes, which is an odd form for a URL. It also ties the menu to a file location rather than to the page class. Elsewhere in this method, items are resolved through app.Pages by id, so the literal string is the outlier. I'll resolve the URL with PageBase.GetPageUri(typeof(RalbeTo.Forums.Admin.Pages.ControlPanelHome)) so the admin page's own registration decides the address.

The permission check, the item text, the false flag and the separator loop all stay as they are. I should still confirm that ControlPanelHome is registered wherever GetPageUri looks it up, and that this assembly can reference the Admin.Pages namespace. A test should check that an administrator's menu contains a Control Panel item whose URL equals what GetPageUri returns for that type. It should also check that a non-administrator gets no such item.